Barracks-style hero towers misbehave in three ways. Each time a pooled tower is sold and rebuilt, its technic spawn-time bonus is applied again, so the recruit interval keeps shrinking. Clearing the auto-assigned targets fails when a creep has no attack component. Creeps are ranked by distance to the first rally point, not the point actually searched from, and equal distances are ordered inconsistently.

Right now OnEnable subtracts TechnicManager._instance.ReduceWarriorSpawnTime(this) from waves[0].spawnUnitInterval. The reset block that clears spawnWaveFinished, spawnedWaveNo and upgrading never gives it back, so each pass through the pool takes the reduction again. The fix is to add the same amount back in that block, so every enable starts from the configured interval. I would rather do that than cache a base value, because it needs no new field. It does assume ReduceWarriorSpawnTime returns the same value both times. A test should build a barracks, disable and re-enable it, and check that waves[0].spawnUnitInterval is still 1 (2 s less the 1 s technic bonus).

LostAttackingListTarget calls autoSignTargets[i].unitCreepAttack.LoseTarget() after checking only the creep itself. Creeps without a unitCreepAttack throw there, so I also check for null. ReinForcePoint has the same loop and needs the same guard. Compare measures distance to rallyPoint[0], but the candidates are gathered around realRallyPos, so it should measure there. It also returns 1 when the two distances are equal, which breaks the comparer contract: Compare(a, a) is not 0, and List.Sort can throw or give an unstable order. Returning 0 on a tie fixes this. ReinForcePoint's comparer gets the same tie fix, though it keeps rallyPoint[0].